On the menu screen the play button reads "Loading..." while the player is not yet logged in. Clicking it must not start the game. The player should stay on the Menu scene until login completes, so nobody reaches gameplay without an account.

The J1 test checks only what the start screen shows. That is the three login buttons, a PlayButton labelled "Loading...", and no OptionsButton or ServerMessagePanel. It never clicks PlayButton, so nothing pins down that the button does nothing before login. If the click loads the game scene early, the player enters without an account and without server data. The fix probably sits in the menu's play handler, which should ignore clicks until login has finished, rather than only relying on the label text. That handler still needs a look.

The test should click PlayButton while it still reads "Loading...". It should then wait a couple of seconds, because an asynchronous scene load could otherwise slip past an immediate check. After that it should assert that the active scene is still named "Menu". I put this in the existing J1 test and rename it so the name states the rule. The existing assertions about the options button and the server message panel stay, since they read the screen captured before the click.